When the character server answers an upload with a dated page name of the form eight digits, a hyphen, then the id and ".htm" (for example "/character/20240101-12345.htm"), the form does not pick up the id after the hyphen. The character is not given the number the server assigned, so later uploads and stored files do not line up with the server's page. A dated answer should set the character's id to the number after the hyphen, with no failure notice in the caution label, just as the other answer forms already do.

The upload handler sorts the server's response by shape. The first check, @"\d+\-\d{0,4}\.htm", requires at most four digits between the hyphen and ".htm". The second check, @"\d{8}\-\d+\.htm", recognises the dated form. Inside that second branch, though, the id is extracted with @"/\-(\d+)\.htm", which needs a slash directly before the hyphen. A dated name always has the eight date digits there, so this pattern never matches. matchOnce2int then falls back to whatever chara_id already held. The branch is reached, but it does nothing useful.

The smallest sound fix is to make the extraction pattern follow the detection pattern: @"\d{8}\-(\d+)\.htm", capturing the digits after the hyphen. I considered restructuring the whole if/else chain, but the other branches behave correctly and the chain's order decides which shape wins. Changing only the broken capture keeps every other response form as it is. One detail matters for testing: an id of four digits or fewer after a date would be caught by the first branch before reaching this one. A test aimed at the dated branch therefore needs an id of five or more digits.

To pin this down I want a test that uploads against a controlled reply. The helper finds a free loopback port with a TcpListener, then starts a one-shot HttpListener on that port. The listener reads the request body and writes back the given answer. I point WebRequest.DefaultWebProxy at it so the upload's request goes there, and I restore the proxy and close the listener in a finally block. The test answers with "/character/20240101-12345.htm" and asserts two things: chara_id becomes 12345, and lblCautionAll does not contain "失敗". It also needs the extra System.Net and System.Net.Sockets usings.